When the purple boss dies, its sprite should fade out while keeping its own colour. Right now its colour shifts oddly during the death explosions. The fade should keep the boss's real hue and only reduce alpha, so the death effect looks right.

In the health-at-or-below-zero branch, each step lerps mySR.color toward a target built as new Color(a, b, g, 0). That puts the current alpha into the red channel and swaps green and blue. Only the target's alpha of 0 matches the intent. Over the repeated 0.03 lerps, the sprite drifts toward a wrong tint as it fades: red climbs toward the old alpha, and green and blue converge toward each other. The fix is to build the target from r, g, b in order with alpha 0, so only transparency changes.

I could set alpha directly on a copied colour instead of lerping. That would change the fade curve, though, and the lerp pacing works with the timeScale slowdown, so I keep the Color.Lerp call. The same swapped-channel target appears in NewGreenBoss and gets the identical fix. Other boss scripts probably copy this line too and still need a look. A test should check that, across the death steps, the sprite's r, g and b stay constant while alpha decreases toward zero.